The helper module still compares the drawing unit against the old enum name `Metric_mm`. Other code, such as the ribbon and the symbol insertion, now compares against `kMetric`/`kImperial`. Both metric-only behaviours here must keep working under the settings' current unit names: the zoom after an import and the grid/snap conversion.

In this module, `Sett.DrawingUnit` is compared with `EnumUnitType.Metric_mm` in two places. The first guards the block that works out the extents to zoom to after an import. The second guards the branch that divides grid and snap by 25.4 after `GetLTS`. The rest of the add-in now names the settings' units `kMetric` and `kImperial`. The ribbon code is moving off `MetricUnit`/`ImperialUnit`, and the new library-symbol and gauge-port code already tests `kImperial`. So `Metric_mm` is probably no longer a member, and this module would not compile.

I will point both comparisons at `kMetric` and leave everything else alone. I could add alias members to the enum instead, but that keeps two names for one unit, so I prefer a single naming.

Two things still need a look. First, a project-wide search for any leftover old member names. Second, a check that `kMetric` means the same millimetre setting `Metric_mm` did, so that the branches fire for the same drawings. A test should pin down that a metric setting takes both branches (grid 10 becomes about 0.3937) and an imperial one takes neither.